The smooth movement helper is hard to read because its names say the wrong thing. The public property holding the cached Transform is called `transforms` (plural, for one object), and the scale and rotation coroutines are named as if they moved position. Awake also sets up its starting values through a reused temporary variable. I want the helper to read clearly: the cached Transform and the coroutines should be named for what they hold and animate, and the setup should be tidier. Behaviour must not change, and every caller of the cached Transform must still build.

Right now the component caches its own Transform in Awake into a public property with a protected setter called `transforms`. Every coroutine writes through it. There are three public families of calls. Move, Rescale and Rotate each start a coroutine. The one for scale is `RescalePosition` and the one for rotation is `RotatePosition`, even though neither touches position. Each coroutine first yields and then lerps. Position and scale use the cubic ease-out 1 - (1 - t)^3, and rotation uses the quadratic 1 - (1 - t)^2. Once the loop ends, each one runs the callback and then stores the final value back into the matching From property.

The problem is only one of naming and readability. `transforms` suggests a collection. The "Position" suffix on the scale and rotation coroutines misleads anyone who searches for what writes localScale or localRotation. In Awake, one `vector3` local is used first for position and then reused for scale, with four separate assignments. That is noise around what is really "To and From both start at the current value".

I'll rename the property to `node`. That is a short name for the single Transform this component drives, and the TileUnity code already uses `node.localRotation` for its own cached Transform. I'll rename the coroutines to `MoveScale` and `MoveRotation` so they sit beside the existing position coroutine. In Awake, I'll replace the temporary with chained assignments such as `PositionTo = PositionFrom = node.localPosition`. In C# the assignment expression gives back the assigned value, so the getter isn't called twice. PositionFrom is still set before PositionTo, just as before. I considered keeping `transforms` and adding a new alias, but two names for the same thing is worse than one clean rename. The setter stays protected, so nothing outside gains write access.

Because the property is public, renaming it can break any other script that reads `smoothMovement.transforms`. I still need to search the project for that identifier and update each caller. The coroutines are private, so their renames stay inside this class. The StartCoroutine calls in all six Rescale and Rotate overloads must point at the new names, and the position overloads must read `node.localPosition` when they capture PositionFrom. Other scripts are getting similar renames of unclear locals, but those don't depend on this one.

I'm keeping the logic exactly as it is: the early-return comparisons, the yield-before-write order, the easing exponents, and calling the callback before the From property is refreshed. This work is only about names. Any change in behaviour would belong in its own piece of work, where it can be reviewed on its own merits and not hidden inside a rename.

A test should pin down that nothing observable moved. After Awake, each From equals its To and equals the transform's current local value. A Move, Rescale or Rotate call where from equals to starts nothing. A full run lands on the target and calls the callback once. When the callback fires, the From property still holds the value it had before the final refresh. Afterward it equals the final local value. For rotation, sampling at half the duration should give about three quarters of the turn, and position or scale should follow the cubic curve. Finally, a compile of the whole project confirms that no caller still refers to `transforms`.